In LoadDataFromFile, SaveDataToFile and ResetDataFile, the local variable that holds the registry key (PATH_FOLDER_BASE plus the file name with its quick suffix) is named with the "a" prefix. The codebase keeps that prefix for parameters such as aNameFile and aUserFile. Because of this, the key looks like a caller-supplied argument when it is really computed inside each method. I want the naming fixed in all three methods so it matches the local/parameter convention used elsewhere and the methods are easier to read. Behaviour must not change.

Each of the three public methods, LoadDataFromFile, SaveDataToFile and ResetDataFile, starts the same way. It builds lNameFile by appending SUFFIX_QUICK to aNameFile. It then builds a key by prefixing PATH_FOLDER_BASE and checks that key with IdRegistrationExist. After that it uses the key to pick an entry out of m_DicDatasGlobal or m_DicDatasUser, depending on aUserFile and on whether ProfileManager.Instance.CurrentUser is set. The key is stored in a local called aKey. The rest of the code uses "a" for parameters (aNameFile, aUserFile) and "l" for locals (lNameFile), so aKey reads as if it were passed in. That is misleading, most of all in ResetDataFile, where the key is then handed on as the first argument of the ResetDataFile overload.

The fix is to rename that local to lKey everywhere it appears in the three methods. That covers the declaration, the IdRegistrationExist call, the dictionary lookups, and the key argument passed to the ResetDataFile overload. I'm sticking to a pure rename because the point is readability and convention, and the logic must not move. I could also pull the repeated key construction into a shared helper, since all three methods build it identically. That would go beyond what was asked, though, and it would add a new member to a class whose other parts I'd want to check first. So I'm leaving the structure as it is.

There are few edge cases. The variable is local to each method, so renaming it can't clash with a field, unless a member named lKey already exists and would be shadowed. That is probably not the case, but I'll confirm it with a quick search of the class before relying on it. Nothing outside these methods refers to the local, so no callers need to change. The overloads that take a path and a data object keep their own parameter names, which I'm not touching here. The comment in the load method about passing "/" as the base for GetGlobalPath stays as it is.

I'll also check the class for any other method that builds a local key the same way under an "a" name. If one exists, I'll apply the same rename so the convention stays consistent. Only these three methods need it for this task, though.

This is a rename, so a test should pin down that behaviour is unchanged. Loading, saving and resetting a registered global file should still go through m_DicDatasGlobal under the same key. The same calls on a user file with a current user set should still go through m_DicDatasUser. Unregistered names should still return NoRegistrationForFile from load and save, and reset should do nothing for them. If there are existing tests around these paths, running them unchanged should be enough.